Gold coins in the world ignore a player's gold-drop bonus. Someone holding the gold-drop charm gets the same gold from a coin as everyone else, so the item does nothing for world coins. A coin should pay out its amount raised by the collector's MoneyDrop percentage.

Right now a coin settles, flies to the nearest living player within 12 units, and once it is within 0.8 units it calls AddMoney with its plain amount and then hides. The player's MoneyDrop custom stat is never read on this path, so the charm has no effect here. The bonus has to be applied at the moment of pickup. That is the first point where we know which player gets the coin, and the coin's amount is set without regard to who collects it. I don't want to put the bonus inside AddMoney itself. That would probably also inflate gold from other sources that shouldn't be scaled by a drop bonus.

So the payout becomes amount plus amount times MoneyDrop over 100. I cast only the bonus part to int, so a fractional bonus rounds down and never takes away from the base amount. A stat of zero leaves the payout unchanged. A test should give the avatar the charm (item 1116), spawn a coin beside it, run enough frames for pickup, and check that the total is 12 gold.